OpenCanCard is a tangle of nested if/else blocks, a redundant result variable and needless pointer casts, which hides the simple intent: try Elrivo, then Kvaser, then Ixxat V3, then Ixxat. Rewrite it so that fallback order is obvious, without changing which adapter gets opened.

Right now OpenCanCard calls OpenElrivo and casts the result to CanInterface*. If that is null it tries OpenKvaser, then OpenIxxatV3, and last OpenIxxat, copying whichever pointer came back into a separate result variable at each level of nesting. The behaviour is a plain first-non-null chain, but two levels of branches and a ternary make it hard to check the order or add another vendor. The casts look redundant, since the Open* helpers probably already return CanInterface*. That still needs confirming when I drop them.

I'll keep one card variable and use a flat run of "if still null, try the next" checks. That keeps the short-circuit, so no later opener runs after an earlier one succeeds, and it returns null when all four fail. I'm choosing this over a longer ternary chain because it reads in order. The same cleanup applies to the bool flag in Start, which simply becomes repeat = repeats. A test should pin down the order and check that later openers are not called once an earlier one succeeds.